The macOS app does not report crashes or errors anywhere, so failures on users' Macs go unseen. It also lacks a macOS text service for drawing with bundled fonts. Error reporting should start at launch, with release builds tracking sessions and debug builds kept lighter.

The AppDelegate currently builds the MAUI app and registers the macOS dependency services: file, screen and security tools. There is no text tool and no error reporting. A macOS text tool class exists that loads fonts from the main bundle's resource path for SkiaSharp. It needs registering next to the others so that shared code asking DependencyService for a TextTool gets it on this platform.

For error reporting, I'm overriding FinishedLaunching and initialising Sentry before calling the base. That way anything thrown during the base FinishedLaunching is captured. If the base returns false, I return false. Options are split by build. Debug sets only the DSN. Release also turns on automatic session tracking, turns off global mode and turns off watchdog termination tracking. If neither DEBUG nor RELEASE is defined, no DSN is set, so that configuration probably needs a look. A check should confirm that the text tool resolves and that launch still succeeds with Sentry initialised.